In the drawing preview, the right-click layer commands can act on the wrong figure. Right-click a figure and hide its layer, then right-click empty space and choose "show only this figure's layer". The preview still uses the figure from the earlier right-click, so the layers change even though nothing was under the mouse. A right-click on empty space should leave the layers as they are. The preview test should also open the menu the way a user does, through real mouse positions on the zoomed drawing, so that it covers this case.

When the preview's right-click menu opens, ppRightClick_BeforePopup clears the selection and asks the document for the figure under the mouse. If one is found, it stores that figure in m_FigureOnMouse. If none is found, it returns early and leaves the field alone, and the comment there says so on purpose. The layer commands, such as hiding a figure's layer or showing only its layer, then use whatever m_FigureOnMouse holds. After one right-click on a figure, a later right-click on blank space still carries that old figure. The commands then change layers based on something the user did not click.

The fix is to set m_FigureOnMouse to null before checking whether a figure was hit, and to rewrite the comment to match. The layer commands then see no figure and do nothing. I would rather clear the field once just before the early return than add a branch to it, because that keeps a single path and resets the state on every popup. The e.Cancel line that depends on DrngIsVector comes earlier in the handler and I am not touching it. I still need to check that each layer command handler treats a null m_FigureOnMouse as "do nothing" rather than failing. The new comment says this is the intent, but that holds only if the handlers really guard against null.

The existing test SavedPreviewKeepsTheDeletionAndTheHiddenLayer sets m_FigureOnMouse by reflection. That skips the exact code path that has the bug. I want the test to move the mouse instead. It should zoom the shown document to (0,0)-(100,100), call OnMouseMove with a point in drawing coordinates, and then call ppRightClick_BeforePopup. The region test already maps drawing coordinates to client pixels inline. I will pull that mapping into a small helper, At, and use it from both tests, so the corner points there come from the same code. A second helper, RightClick, will do the move plus the popup.

The steps are: delete the crossing figure, right-click at (15,15) where the walls lie, and hide that layer. Then right-click at (50,80), which should be empty space, and choose "show only this figure's layer". The existing assertion that the source still has its three entities stays. So does the save-and-close step and the checks on the saved result after it. With the old behaviour, the second command would act on the walls figure again and make its layer the only visible one. The saved drawing's layer state would then differ from what the test expects.

I need to confirm that (15,15) really lands on the walls and that (50,80) hits nothing in the test drawing. The hit test probably has some pick tolerance, so the empty point should be well away from any entity. The mouse-to-pixel rounding uses integer truncation, the same as the region test already relies on.